Several cargo job-management screens open the CRM reminder window by referring directly to the WinCRM form class. That ties the WinCargo project to WinCRM at compile time, and it also pulls in stale references such as WinCargoAir. We want these screens to open the reminder window without a compile-time dependency on WinCRM, with the same behaviour as now: save a new job first, pass the source ID, then show the window.

Right now the reminder button handler saves a new record through UBSave_Click, then creates a RENRILIA.Cargo.WinCRM.frmRemindItem with new, sets parm1 to UTESourceID.Text and calls Show. Because of that direct construction, this project needs WinCRM as a reference. Several sibling job screens use the same pattern. I'm switching each one to RENRILIA.Base.WinMain.Helper.CreateForm, passing the WinCRM DLL name and the full type name, and casting the result to RENRILIA.Base.WinMain.frmBase. parm1 and Show still compile against that base type, so the calling code stays the same. I could load the assembly and call Activator myself, but the helper is probably the shared way forms get created dynamically. If the DLL or the type is missing, the failure now happens at runtime instead of at build time, and that behaviour needs a look.

In this file I'm also dropping usings that probably no longer resolve or are no longer needed: TypeEdit, Controls, WinCargoAir, Drag, Helpers and Extensions. Once some namespaces go away, certain names may become ambiguous, such as ColumnStyle in other screens, and those need explicit aliases. A test should confirm that the reminder window opens with parm1 set to the source ID, and that a new job is still saved before it opens.